The user info window that shows a player's quiz statistics (category, right count, right rate) has an OK button that should not be visible there. It should close only through its other button, so that the screen matches the intended layout and does not offer an action that means nothing.

Right now the quest test opens the user info window after the quiz rounds and checks the Words category name, the right count and a "100.00%" right rate. It then closes the window by tapping ButtonOK under MainPanel/Window/Buttons, so that button is active today. Probably the window is opened in a two-button confirm mode even though it is only shown for information, so both ButtonOK and ButtonNG end up on screen. I would rather hide the OK button for this use than keep it and give it a close action, because two buttons that do the same thing suggest there is a choice to make. The same pass tidies other screens too: unused tabs, the help button, a leftover friend control and the arena ranking blocks.

The test should check that the ButtonOK path no longer appears anywhere on the screen. It should then close the window with ButtonNG and check that the tap works, so the Old Tree part of the quest flow still goes on from the same place. The stats assertions stay as they are.